Replaying a finished level with only the Shotgun unlocked breaks the replay weapon giveaway. The gift is drawn from the unlocked weapons, so with a single weapon there is nothing to give. The replay should start cleanly, with no gift and the level's enemies intact.

In EnemyManager the replay gift is drawn with UnityEngine.Random.Range(1, unlockedWeapon.Count). The upper bound is exclusive, and the only guard is randomNumber != 0. With one unlocked weapon, Range(1, 1) probably returns 1, which passes that guard. Indexing unlockedWeapon[1] then reads past the end of the list. I would rather not special-case the weapon count before the draw. I keep the draw and also require randomNumber < unlockedWeapon.Count, because that one bound covers every count. I also note in the comment that a single unlocked weapon gives nothing.

The WeaponsTests case sets up a finished run and deletes Moltov from Unlocked_Weapon so only the Shotgun remains. It sets the node's playCount to 1 so the run counts as a replay, and sets LevelData to "-2|5|2,1,-1". It then clicks Start and waits. It should assert that no "giveaway" was seen and that EnemyManager.Instance.LevelData ends up as just "-1", which shows the replay was parsed instead of aborting partway through.